When a fit sequence starts or completes, the progress text shown in the UI never updates, because bound controls are not told it changed. The displayed progress should refresh along with the running state, so users see the fit's current progress.

FitRunnerBindings keeps two arrays of property names that are passed as strings to NotifyMultiple: runningProperties with "Running", "NotRunning" and "CurrentFitText", and fitStatusProperties for the status fields. FitProgressText belongs to neither list, and its own doc comment says so. Any control bound to it reads the value once and then shows stale text while the runner moves from one sequence to the next. The text probably depends on the same runner state that drives Running and CurrentFitText, so it should be raised together with that group.

The smallest fix is to add "FitProgressText" to runningProperties rather than add a separate notification call. The string has to match the property name exactly, as the array's comment warns. I also update the FitProgressText doc comment so it says the property is notified with the running state. A test should confirm that a property-changed event for FitProgressText fires each time the running state changes.